The example program for Priledor.Lorlenor.Cmn has one file that holds every job. The windows' jobs (grid, dialogs, viewer) for part 2 of the 020 example still need a home. Adding them all to that file would make it unwieldy. Each window should get its own file. Jobs the program does not recognise should still print the usage text and exit with 2.

Right now PriledorLorlenorCmnExample is a single static class. Its dispatch switch maps job names such as "templates" and "vi" to handlers. Anything the switch does not match falls through to printing Usage and returning 2. I want the part 2 window jobs to live in separate files, so the class becomes static partial. I could keep extending the switch, but then every window job would have to be declared in this one file, and splitting it up would gain nothing. Instead, each partial file exposes one hook that takes the job and args and returns an int?, where null means "not mine".

After the switch, I chain RunGrid, RunDialogs and RunViewer with ??. The first non-null result is returned. If all three return null, the existing usage fallback still runs. For now the three hooks are stubs that always return null, so behaviour stays exactly as it is today. One edge case: a hook that handles a job has to return a non-null code, 0 included, or it will be mistaken for "not mine". A test should confirm that an unknown job still prints usage and returns 2, and that the jobs the switch already handles behave as they did.